The application builds file paths from the assembly's CodeBase, and the updater copies between hard-coded "\Flash Disk" folders. This only works when the program runs from that device folder under the compact framework. Outside it, the download, update and backup folders resolve to wrong or invalid locations, and the update copy looks in a place the download never wrote to. A missing NodeSvrAddr registry value leaves the setting null, and the mouse gesture filter starts without anything listening to it. The program should find its folders wherever it is installed and behave sensibly when settings are absent.

Every path in this file except the two File.Copy arguments comes from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, with a folder name such as "\downloadfile", "\updatefile" or "\bak" appended. On Windows CE, CodeBase is a plain path, so this works. On the full framework, CodeBase is a "file:///" URI, and GetDirectoryName of that is not a usable directory. The Directory.Exists and CreateDirectory calls then either fail or create something unexpected. The catch blocks around them sleep for 2500 ms and return, so the update download simply aborts. Assembly.Location gives a normal file-system path on the desktop, so I am switching every one of these call sites to Location. I am not trying to strip a URI prefix from CodeBase by hand. That would be fragile, and Location is the property meant for this purpose.

The second problem is the File.Copy after the update file is saved. The download is written to the program directory plus "\downloadfile", but the copy reads from "\Flash Disk\downloadfile" and writes to "\Flash Disk\updatefile". These agree only when the program is installed in \Flash Disk. I am building both arguments from the same Location-based directory used by the FileStream and by the CreateDirectory calls just above, so all three agree. File.Copy still has no overwrite flag, so an existing file in updatefile will still throw as it does today. I am not changing that here, but it needs a look.

In the registry load, every other value is read with a default, but NodeSvrAddr is read without one. When the key is missing, GetValue returns null, and anything that later calls Trim or compares on Globals.gl_NodeSvrAddr would fail. I am giving it an empty-string default, matching UpdateHttpAddr.

Where the single instance starts up, a MouseGestureFilter is created and passed to GestureCFContext.StartMouseFun, but nothing subscribes to its MouseGesture event, so recognised gestures go nowhere. I am wiring the event to MyMouseGestureEventHandler before the filter is started, so no gesture can arrive before the handler is attached. I still need to confirm that the handler exists in this class with the MouseGestureEventHandler signature.

On the usings, I am replacing WinFormHelper.OpenNETCF.Components.Win32 with an alias, InteroptDll = IxteLix.CommonUtils. The other forms are moving from InteroptDll to IxteLix.CommonUtils in the same way, and the alias lets existing InteroptDll-qualified calls compile without rewriting each one. I still need to check whether anything in this file relied on the Win32 namespace I am dropping. The other files also need the same CodeBase-to-Location swap; some of their comments mention deletes that still target \Flash Disk, and those are worth revisiting separately.

For tests, I would run the update path from an install directory other than \Flash Disk. The downloadfile, updatefile and bak folders should be created under the executable's directory, and the copied file should appear in updatefile with the same name as the download. A registry key without NodeSvrAddr should leave gl_NodeSvrAddr as an empty string, not null. A gesture performed after startup should reach the handler. One edge case: Location can be empty for an assembly loaded from bytes. This application is loaded from disk, so probably it does not apply, but it is worth keeping in mind.